The generated data-object classes (reporttype, entitytexthistory, entityrepository, entityresource and others) refer to the data layer's types with a bare `Data.` prefix, such as `Data.TableDefinition`. Whether that resolves to Meldanix.Data depends on the enclosing namespace and usings, so the classes are fragile under the namespace they sit in. They should name the Meldanix.Data types unambiguously, and the schema they describe should stay exactly the same.

In the reporttype class inside namespace FenteLor, `GetTableDefinition`, the static `_tableDef` field, `InitializeColumns`, the lambda passed to `SetMapAction`, and `initTableDef` all use `Data.TableDefinition`, `Data.DatabaseColumnBuilder` and `Data.IDataObjectMapper`. A partially qualified name like `Data.X` is looked up from the enclosing namespace outward and through any usings. So it binds to Meldanix.Data only by luck of context, and it can break or bind elsewhere if another `Data` namespace is reachable. The same `initTableDef` already writes `Meldanix.Data.ColumnDefinition` and `Meldanix.Data.DataType.LONG`, so the file is inconsistent with itself.

I could add a `using Data = Meldanix.Data;` alias at the top instead. But an alias can itself clash with a real `Data` namespace, and it keeps the resolution dependent on context. Writing `Meldanix.Data.` in full removes the doubt and matches the fully qualified lines that already exist. Only type references change. The table name "reporttype", its columns and the mapper behaviour stay as they are. The sibling classes (entitytexthistory, entityrepository, entityresource) need the same treatment for `DataType`, `DbSpace`, the column types and `DatabaseColumn.Create`. Any remaining bare `Data.` uses elsewhere still need a look. A test should confirm the project builds, and that `GetTableDefinition` still returns the `reporttype` definition with its columns unchanged.